Capturable entities never react to units entering or leaving their area. The initializer reads its settings by string name and registers the capturable without any trigger volume, so nothing reports who is inside. A missing capture action is passed on as null, and the add handler asserts against that. Capture behaviour is also dropped silently whenever the blueprint fails its requirement check. Blueprints should get a working capture zone, sized from their radius and height settings, that tracks entrants and runs the configured on-capture action. Entities with no such action should still work.

The capturable initializer currently does almost nothing useful. It runs requirementValidator against the blueprint and, only if that passes, reads captureTime, captureReversalTime, decayTime, deactivateOnCapture, onCapture and onShutdown through string-keyed lookups on the blueprint element. Any missing timing falls back to 1 and any missing action string becomes null. It then posts AddCapturableEvent with Entity<Sim>.sNull as the volume owner and a "blueprint:"-prefixed name. Nothing creates a trigger volume, and nothing connects entry or exit to the capturable. The comment next to the string reads warns that a null action trips the add handler's assert, which is exactly what happens for blueprints without an onCapture entry.

The root need is wiring. The delegate that reports trigger-volume membership changes, and the one that runs the captured action, both get real Initialize methods and release cleanup in the same effort. So the initializer should build them. I will cast the element to CapturableAttributes and read typed properties instead of strings. This also gives me Radius and HeightConstraints, which the old string path never read. The timing fallback changes from "missing" to "not positive": any value of zero or less becomes Real.One. That keeps the comment's promise that the progress ratio never divides by zero, including when someone writes 0 explicitly.

For the volume I will use a single name, "blueprint:" plus the blueprint name, and make the capturable entity its own owner instead of sNull. I will take two CapturableEntitiesModifiedDelegate instances from a DelegatePoolService, one with ModificationOperation.Add for enter and one with Remove for exit. The on-captured delegate is created only when OnCaptureAction resolves to something; otherwise I pass null rather than a delegate wrapping a null action. That replaces the null-string path that hit the assert. onShutdown has no typed counterpart here, so it goes away.

I will post AddCapturableEvent through eventBroadcaster.Post with the timings, the on-captured delegate, the owner, volume name, radius, height constraints and the two delegates. I will also post a separate AddTriggerVolumeEvent carrying the same owner, name, shape and delegates, so the volume actually exists. Both events take a null in the same position after the height constraints, and the trigger event takes a trailing false. What those two arguments mean is unclear from the call site, so I should confirm them against the event definitions.

I am also dropping the requirement gate. Requirements probably belong to the activation path now, since the activation processor checks ActivationRequirements before it activates an entity. The requirementValidator parameter stays in the signature but goes unused, and the initializer factory should be checked to confirm that is fine. The event processors that handle AddCapturableEvent's new argument list, and the capturable processor that now updates the trigger set from CapturableEntitiesModifiedEvent, need to agree with these arguments. Both still need a look.

Tests should cover these behaviours. A blueprint with zero or negative timings ends up with 1 for each. A blueprint with no capture action registers with a null on-captured delegate and no assert. Entering the volume adds the entity to the capturable's trigger set, and leaving removes it. Reaching capture runs the configured action on the captured entity. Exactly one trigger volume is registered under the "blueprint:" name, owned by the capturable itself.